The design-model tests check the generated code only as text. Nothing checks that a model with a table item set to ExtendedSaveSettings produces code that compiles and can be loaded and used. We want a test that sets this option on Customer in the Shop model, compiles the generated source, builds the model over a fresh SQL CE database and reads from it.

Today the design tests load Shop.sxm, change a property through the designer's type descriptor, and then only look for substrings in GenerateCode(), as the Archive test does with its attribute text. That confirms the text shape and nothing more. A switch like ExtendedSaveSettings probably changes the generated item and its fields in ways that a string match cannot cover. If the emitted C# fails to compile, or fails when the model is built, no current test notices. So I want an end-to-end check. I set the property through CurrentDescriptor, the same path the designer uses, and touch each field's descriptor so any dependent per-field properties get refreshed. Then I compile the output in memory with CSharpCodeProvider against the system assemblies and the runtime assembly, found through BaseModel's location.

Comparing against a stored file would be brittle. Compiling proves the code is valid and binds to the real runtime API. Next I take Shop.ShopModel from the compiled assembly and create it with a SqlCeProvider over ShopDatabase.CreateSqlCe() and false. I go through dynamic, because the generated type is unknown at compile time. Customer.Select() on the empty database should come back empty. This confirms construction and mapping work, not only compilation.